Deleting a product model (ProdutoModelo) with an id that does not exist currently crashes on a null reference. Instead, the caller should get a clear domain notification saying the product model was not found, and nothing should be saved.

Right now the Handle method for EliminarProdutoModeloCommand calls RecuperarPorId and then calls Eliminar on whatever comes back. An unknown id probably returns null, so the handler throws before it ever reaches Atualizar or Commit. The comment there even admits the missing null check. That turns an ordinary user mistake into an unhandled exception, instead of the DomainNotification flow the rest of the handler uses to report errors.

My plan is to check for null right after the lookup, raise a DomainNotification with the key "Erro" and the message "Modelo de produto não localizado.", and return early so neither Atualizar nor Commit runs. The base CommandHandler receives the bus, but I'm not sure it exposes it to subclasses, so I'll keep my own _bus field assigned in the constructor. I'll also update the comment to match.

A test should send the command with a missing id and assert three things: no exception, one notification with that text, and no calls to Atualizar or Commit. It should also confirm that an existing id still goes through Eliminar and is saved.